There is no automated coverage today for ripping a track from a CD in Teatro, which is one of the tool jobs users rely on. I want a test that drives the CD Ripping window end to end, with no real drive involved. It should retrieve disc info so the first track is named "Album - Overture" when the artist (album) name is prepended and the track number is not. It should then extract that track into the sound folder and confirm the audio samples match the source exactly.

The tools-jobs tests run each scenario on ProgramThread and drive real forms, answering dialogs with AnswerDialog and waiting with PumpUntil. CD ripping has no test of this kind, and it needs a physical disc. It appears the app can instead read a folder named by the TEATRO_CD_FOLDER environment variable. I still need to check that Menu_CDRipping and the CDDB retrieval honour it. In that folder I can place 01.wav, written with WriteWav at 44100 Hz, and an album.txt holding the album name, the artist and the track title.

The test clears mnuAddTracknumberToFilename, checks mnuAddArtistNameToFilename, and clicks mnuRetrieveCDInfoFromCDDB. Retrieval may finish asynchronously, so I wait with PumpUntil until SfGridCDTracks(1, 1) reads "Album - Overture". I do not read the grid right away. The expected prefix is the first line of album.txt, so the artist-name option seems to prepend the album name rather than the artist, which is worth confirming. Extraction goes to Main.SoundDirectory through FolderDialog, so I point SoundDirectory at the test folder and answer the dialog before clicking mnuExtractSelectedTrack.

Comparing whole files would be brittle, because the ripper may write a different header. So I compare the data length from WavDataBytes, then compare the trailing bytes of that length in each file. A Finally block closes the form, clears the environment variable and restores SoundDirectory, so later tests are unaffected even when an assertion fails.